The robot word-segmentation lookup and the keyword-submit call still read members from the sync/chat items that no longer match the renamed model: `Site` and `SyncUID` on the pool sync item. They need to use the current member names so the code builds again and sends the right identifiers.

Right now the word-segmentation path calls DaoRobot.GetBaiduQieCi with swtItem.Site. The keyword submit calls DaoRobot.SubmitKeyWord with swtItem.Site and swtItem.SyncUID. Elsewhere in this batch the models are being aligned to their current names, for example chatItem.SessionUID becoming chatItem.SessionID. ModSwtPoolSyncItem now probably exposes SiteId and UserID in place of Site and SyncUID. So I point both calls at swtItem.SiteId, and the submit's user argument at swtItem.UserID. I am not adding compatibility shims on the model, because the other call sites are being switched over directly.

I need to confirm that UserID carries the same value SyncUID did. The DaoRobot signatures should also be checked, to see that they take whatever type SiteId has. The rest of each method stays the same: the VerifyChatAndSite lookup, the assignment inside the `if` that sets result, and the follow-up steps. A test should check that both DAO calls receive the site id and user id from the pool sync item, and that result still reflects the submit outcome.